The GM debug events that WorldSystem subscribes to at startup are not wired to working handlers. The client should then build and answer each one. Adding a buff should put it on the local player. Adding a skill should give the player that skill at the requested level, along with its upgrade chain. The debug call should turn the debug view on or off as asked, not just flip it. Defeating the scene boss should kill the living bosses, either all of them or only the one with a given unit id. Events this client cannot act on should log a warning rather than do nothing.

WorldSystem's subscription block registers handlers for a long list of GM events: GM_ADDITEM, GM_ADDBUFF, GM_ADDSKILL, talent, fight-part money and summon-talent ones, and others. As far as I can tell, most of those handler methods have no definitions, so the class will not build. The GM_COMMAND entry points at OnGmCommand. The string command handling is meant to be HandleGmCommand, so I'll repoint that subscription. I still need to check that HandleGmCommand exists with a single string parameter so it fits MyAction<string>.

For the handlers that can do real work, I'll use what the class already offers. OnGmAddBuff takes the local UserInfo from GetLocalUserInfo and calls WorldSystem.AddBuffToCharacter, so the player is its own sender. OnGmAddSkill builds a SkillInfo for the id, sets SkillLevel to the requested level, adds it through the skill state info, and then calls SetUpgradeSkill with the skill's Category so the upgrade chain comes along. Both do nothing when there is no local user. A GM event can arrive before the player exists, or after the player is gone.

OnGmCallDebug needs care. A plain call to SwitchDebugInfoView would flip the view, so sending "on" twice would turn it off. I'll compare (a != 0) with GlobalVariables.Instance.IsDebug and switch only when they differ. That makes the call idempotent.

For OnGmDefeatSceneBoss I'll walk m_NpcMgr.Npcs the same way the other loops in this class do. I'll treat NpcType 8 as a boss because that is what GetBossNum counts, and I'll skip null and already-dead NPCs. A positive argument limits the kill to the boss whose GetUnitId matches; zero or a negative value means every boss. I'll kill by setting hp to 0 through SetHp with OT_Absolute, so the usual death path runs. I won't remove the NPCs directly, because that would skip the boss-death handling. That handling probably ends up in the boss cleanup that another part now stubs.

The remaining handlers carry data this client has nothing to act on: add item, learn talent, the fight-part money and reset, clearing transform and the create dialog, student and talent tasks, fighting partner, and summon talent gem and grid. For these I'll log a warning through LogSystem.Warn that names the handler and its argument. I won't invent behaviour, and a silent no-op would leave a GM user guessing whether the command arrived.

Other pieces have to compile too. m_TimedEvents needs an element type, so I'll add an empty sealed TimedEvent class, since nothing fills that list. The story values WorldStateValue2 and WorldQueryValue call two internal accessors with unclear names. One returns the field holding the last Update pass's WorldStateInfo. The other returns GetCurSceneId, which is 0 when there is no scene. The other partials of WorldSystem are getting their own bodies in the same effort: loot deployment, fashion reset, battle-state clearing and the observer checks. I should make sure no name I add here collides with those.

Tests should check these points. A buff and a skill at the requested level land on the local player, and neither call throws when there is no user. Calling the debug handler twice with the same value leaves the view in that state. The boss handler kills only living type-8 NPCs, and only the matching unit id when one is given. Each unsupported GM event produces a warning and changes no state.